When a request goes through an authenticating proxy, the method always reports success, even when every attempt fails. It also has no attempt left after the user enters proxy credentials. It should try the user's credentials, then report the real outcome to callers.

Today the loop runs while !ok and trys < 2. On a proxy authentication response, the first try sets ProxyHelper.Credentials to CredentialCache.DefaultNetworkCredentials. Any later try, when not silent, prompts for a username and password. With only two tries, those prompted credentials are collected on the second pass, but no attempt remains to use them. Worse, the method ends with return true regardless, so callers cannot tell that the request never succeeded.

I am raising the limit to 3 so the sequence is: default credentials, then the user's credentials, then a final attempt with them. I am narrowing the prompt to trys == 2 so a failure on the third try does not open the dialog once more. Returning ok instead of true is the real fix for callers. They probably need a look, since some may have relied on the old constant true. A test should check that a persistent failure returns false, and that the prompt appears only once, when not silent.